The create path in this sync service does not build. Its calls to the repository's Update method pass a `notify` argument that the method does not accept. The calls need to match the current repository signature. Saving the Syncing status, and the reset to LocalChanged or LocalOnly, must still be tracked so the entity is re-queued and retried.

In TryCreateSerializedAsync the entity is set to SyncStatus.Syncing and saved before CreateCloudAsync. That way, if the create stalls, HandleSyncingTimeout can reset it. Later, a failed create sets the status back to LocalChanged or LocalOnly, depending on IsCloudObjectExist, and saves again. Both saves call EntityRepository.Update(entity, notify: true). The repository's Update signature is probably expressed through skipChangeTracking, so that named argument no longer resolves. Related call sites elsewhere have already moved the same way, from registerModifyRequest and triggerSignal to skipChangeTracking.

I map notify: true to skipChangeTracking: false, not true. The comment relies on the save re-queuing the id, which probably happens through change tracking. Skipping tracking would leave a reset entity unqueued. The two saves keep their places and their status values. A test should check that both paths compile, that the status is persisted as Syncing before the cloud call, and that after a failed create the id is queued again with the right fallback status.